The shop's goods-purchase item and the code around it reach shared state through a muddle of names. The same helper singleton appears as `Global.Instance` in one file and `Global.Ins` in another. Player data appears as `Global.Info` or `Global.PlayerInfo`, and the session token sits on `Global.CommInfo`, `Global.LoginInfo` or `Global.mConnectInfo`. Store record fields are also named inconsistently. This makes the code hard to read and easy to get wrong. I want one consistent set of accessors and field names everywhere. Buy-button behaviour, labels, sale counts and purchase requests must not change.

The goods-purchase component does three things today. It fills in its price label and currency icon from the store record. On click, it builds a confirmation message that includes the goods name and the item count, using the sale count when a store sale is active. When the player confirms, it sends a buy request carrying the access token and user id. Every step goes through `Global`, and the names it uses are not the ones its neighbours use. It calls `Global.Instance.GetChild`, `Global.Instance.AddComaString`, `Global.Info` and `Global.CommInfo`. Meanwhile the shop item buyer uses `Global.Ins`, `Global.PlayerInfo` and `Global.LoginInfo`, and the network helper uses `Global.mConnectInfo`.

The root problem is naming, not logic. Several aliases point at the same few concepts: a UI and utility helper, the current player, the account and session data, and shop purchase state. Each file picked whichever alias was closest to hand. The store record has the same issue. This file reads `Price`, `Buy_CurrencyType`, `Count`, `add_count` and `Name`, while the shop buyer reads `Buy_type` for what looks like the same price-currency concept. I am settling on one vocabulary. Helpers go under `Global.Util`, the player under `Global.Player`, and token and session data under `Global.Account`. The record fields become `m_Price`, `m_PriceType`, `m_TotalCount`, `m_SaleTotalCount` and `m_GoodsName`.

I could leave the old names in place as forwarding aliases and migrate gradually. That would keep the confusion alive, because nothing would stop new code from picking the old names again. Doing the rename in one sweep across every caller lets the compiler point out any use I missed. The edits are mechanical, so the cost is small.

Behaviour must stay identical. The price label still goes through the comma-formatting helper. The icon choice still branches on Core versus Crystal, with no branch for any other currency type. The bottom-menu event after a failed or redirected purchase follows the same Core/Crystal split. The sale lookup still uses `Find_Sale_Info` with `Inventory.SALE_CATEGORY.store` and `g_iStoreID`, and still indexes the sale-count array by `sale_info.Option_Index`. The confirmation text still goes through `string.Format` with the goods name and count. The buy request still fills `accesstoken`, `userid` and `store_item` from `g_iStoreID`. The existing null checks on `data`, child objects and components stay as they are.

The same renames have to land elsewhere. `ItemGoods` computes its "+N" event label as the sale count minus the base count, and shows the previous count. `ShopItemBuy` needs its helper, player, token and `Buy_type` references updated, and its shop-state access moves to `Global.ShopBuy`. `QUseNetworkHelper` writes the auth results and clears the notice lists, and it moves to `Global.Account`. It also picks up `Global.PlatformHandler` for the notice and action-list calls. The definitions on `Global` and on the store record class have to change to match, and any other caller of the old names still needs a look.

Mostly the compiler checks this, but a short manual check is worth doing in the shop. A goods entry with no sale should show its base count and comma-formatted price with the right currency icon. A goods entry on sale should show the sale count in the confirmation, the correct "+N" label and the previous count. Confirming a purchase should send a request whose token matches the one stored at auth time. If those hold, the rename has not broken anything.